The node model files for the JSON Deserialize, If, send-email and external-site nodes, along with several others, open with long lists of using directives. Many of those directives are no longer used, some appear twice (ServiceStudio.Tracing, for example), and some are aliases for old-version interfaces that nothing references. This clutter makes the files hard to read and produces warnings. Separately, each node's nested Kind class is a single closed class, so its catalogue metadata cannot be split across more than one source file. I want the imports trimmed to what each file actually uses, and I want each Kind class to accept definitions from other source files.

At the top of this file there is a long block of using directives. It pulls in Db, Services, MetaModel commands and export, several exception namespaces, expression parser and text namespaces, Layout, Tracing (listed twice), Repository, Utilities, ErrorReporting and RegularExpressions. It also declares the aliases IReferer30 and IReferer26. As far as I can tell the JSONDeserialize node code uses none of these. The AbstractNode aliases for V27, V18, V14 and V9 are different, since the old-version loading code probably still relies on them, so they stay. The nested Kind class, which supplies TagName "Nodes.JSONDeserialize" and DisplayName "JSON Deserialize", is declared sealed but not partial.

What I'm after is to make Kind partial, so that other source files can add members to it. The same edit is needed in the If, send-email, external-site and other node files, and doing them all the same way keeps them consistent. Adding the modifier changes nothing at runtime. The class remains sealed, keeps its base AbstractNodeKind<JSONDeserialize.Kind>, and keeps its existing overrides. I'd rather not move members into base classes or helpers, because that would change how the metadata is built. Making the class partial is the smallest step and leaves every existing member where it is.

For the import cleanup I remove only directives whose namespaces are unused in this file. Before removing an alias I need to check the whole file for IReferer30 and IReferer26, because a cast in legacy-loading code might still use one. Extension methods deserve extra care: a namespace such as Utilities or Expressions.Text might be supplying an extension method that a plain text search won't find. For that reason the real check is that the project compiles, not whether a name appears in the file. Duplicate directives like the second ServiceStudio.Tracing can go without risk.

There is no new behaviour to test here. The useful checks are that the solution builds cleanly and that existing tests covering the node's TagName, DisplayName and old-version loading still pass. If another partial declaration of Kind is added later, it must not use conflicting access modifiers and must not redeclare the base class in a conflicting way.